In the e-Financeira validation screen, picking a folder and then pressing Cancel keeps the preset path. If that folder does not exist yet, the grid is rebuilt from it anyway and things go wrong. The same happens on the other folder-picking screens. During validation, a file that cannot be read or parsed can break the run. Also, the envelope check's result overwrites the event errors found before it, so real errors go unreported. A bad or unreadable file should be marked as failed without stopping the run, and every error should be shown.

Right now the folder button calls ShowDialog without checking the result and copies SelectedPath into txtLocal. It then rebuilds the grid whenever the text is not empty. After Cancel the preset localPath is still there, and it may not exist on disk, so MontaGridValidacao runs on a missing folder. Checking the dialog result would stop the grid from rebuilding after Cancel even when the preset folder is valid, and it would change when txtLocal gets set. Testing Directory.Exists(txtLocal.Text) covers both the empty case and the missing-folder case while keeping that behaviour. The three other screens use the same pattern with MontaGrid or MontaGridValidacao, so they get the same guard.

In the per-file validation loop, the XmlDocument load and the event-specific ValidaXML calls have no guard. The final envelope call assigns to retorno, so any errors gathered earlier are thrown away. I'll wrap the work from the document load through the envelope check in a try/catch. The catch adds "Erro fatal na leitura do XML: " plus the exception message, probably in line with what the parallel path does. The envelope result will be added with += so it joins the earlier errors. Because retorno is not empty, the red-icon branch below then marks the row. Tests should show that Cancel on a missing preset folder leaves the grid untouched, that a malformed file gets a failed row while the next file is still validated, and that event and envelope errors both appear.